The item tests build each item by hand from bare game objects, with fields set through reflection. They never check the items the game actually loads. A prefab could be missing its script, use the wrong class, have the wrong name or item type, or lose a wired reference such as a sword's damage point or the pizza's timer, and every test would still pass. We want coverage that loads every item type through the resource service the way the game does and confirms that each one comes back correctly assembled.

Right now the tests in ItemsTests build their fixtures by hand. The pizza helper, for example, adds an Image to a timer object and sets "time", "pizzaTimer", "timerContainer", "rottenPizzaPrefab" and "throwForce" through the Set helper. That checks the item logic, but the real prefabs never get looked at. Inspector wiring can break without anyone noticing: a reference left empty, a child that has been renamed, or a base CharacterItem where a subclass should be.

My plan is to boot the game with TestGame.Boot, get the IResourceService from Atto.Core, and go through every ItemTypes value except None, asking GetItem for each one. I don't want to keep a hand-written table of expected classes. The naming convention already gives the answer: a type called "CharacterItem_" plus the enum name, looked up in the assembly that holds CharacterItem, or CharacterItem itself when no such type exists. Because of that, an item that gets its own class later is covered without editing the test. I'll also check that the object's name matches the enum name and that ItemType comes back as the same value.

Next I'll check the parts of the items that carry wiring. I'll write a small helper that takes pairs of field name and child path. It climbs the type hierarchy until it finds the field, since fields like damagePoint may be declared on a base class and may be private. It then asserts that the value is a live Unity Object, using Unity's overloaded null check so destroyed or missing references fail too. When a path is given, it asserts that the field points at the GameObject found at that path under the item's transform. The value may be a GameObject or a Component, so I'll normalise it to a gameObject before comparing. A null path means the field references an asset, such as the rotten pizza, the bomb prefab or the heart particle, so the only check there is that it is set. The pairs cover Sword, Compass, Pizza, Shotgun, MrHugs and Bomb, and I'll also assert that Sword and SuperSword each have a BoxCollider2D.

One caveat: if a field name is misspelled, the hierarchy walk will fail with a null-reference error rather than a clear assertion message. That is acceptable for a test, but I'll keep the field names exact. The child paths, such as "Background/Arrow" and "TimerContainer/Timer", need to match the prefab hierarchy, so I should check them against the prefabs.